For players with very high levels, the level map reports one page more than it actually creates, so the scroll area and anything else that uses that page count can be off. The count should always match the last page that exists. Separately, levels above the current one show as cleared.

The page loop in Map2 calls CreateMap for each maxIndex from 0 and breaks once at least five pages exist and maxIndex * 10 exceeds currentLevel + 10. If that break never fires, the for loop runs out and leaves maxIndex at 100, while the last page created is 99. The break fails at page 99 only when 990 is not greater than currentLevel + 10, that is, when currentLevel is 980 or more. The code right after the loop reads maxIndex to size scrollContent, so that size is probably one page too large in that case.

I could clamp maxIndex after the loop. I would rather make page 99 a break point inside the break condition, so maxIndex always means "last page created" and the comment stays accurate. Tests should check that level 35 still ends at 5, that level 980 and above ends at 99 with 100 pages, and that a low level still ends at 4. Separately, UserDataUtil.IsCleared has its comparison reversed and should return level < currentLevel.